When two workstations save a transaction for the same company at the same moment, both can get the same TransID. The number has to stay unique per company even under concurrent saves, so that one document does not collide with or overwrite another.

Right now the next TransID comes from a plain SELECT IFNULL(MAX(TransID) + 1, 1) on tblName for the company, run before any transaction exists. The INSERT that claims the number is only queued in sb, and BeginTransaction follows it. Two workstations can each read the same MAX before either commits, and both then try to use one number. The fix is to start the transaction first and attach cmmMySql to it through Connection and Transaction. The read then becomes a locking read with FOR UPDATE, so a second reader waits until the first commits and afterwards sees the new row. I keep the MAX+1 scheme rather than an auto-increment column because the number is counted per CompanyID. The credit-note save has the same pattern and gets the same reordering.

The existing try block presumably commits or rolls back this transaction, so an early failure still needs a look. The rollback should release the lock either way. A test should hold a competing FOR UPDATE read and insert open on a second connection, commit it a moment later, and then check that the saved record took a different number and that the other row's number is still unique.